The host's typed command loop can only press keys, click buttons, wait and show. It cannot open the maker's tool scenes (kart editor, test driver, level select with the tuning panel) or use their GUI panel, and show says nothing about them. These tools should be drivable and inspectable from the host too.

Right now the command loop in Host takes press, hold, release, click, wait, show and quit. Anything else falls through to the default case, which prints the command list. Show prints the karts' laps, ranks and positions and nothing about tool state. The tool scenes and their immediate-mode tuning panel live in their own class, so I want to keep their commands there. In Host I only route "load", "gui" and "field" to it, passing the command word, the argument and the output writer. I also append that class's own summary to Show. This keeps Host from knowing about KartEditorLogic or KartAttributesModifier.

The default help text has to list the new forms, "load SCENE", "gui TEXT" and "field N TEXT", so users can find them. The scenes also have to be registered with the other scene loaders. A test should load each tool scene and click the editor buttons, checking that the preview parts change and wrap. It should edit a tuning field and check that the value reaches the race. It should also pin down that the hard-AI tab edits hardAIAttributes and not the easy ones.